The tab band is drawn much taller than the 30-high edge images placed beside the focused tab, so those images don't meet the band's upper line and the tab strip looks misaligned. The band should be exactly the height of those images.

Today TAB_HEIGHT is 62 and BORDER_OFFSET is 11. The band runs from its upper line, TAB_HEIGHT above the bottom, down to the centre line, BORDER_OFFSET above the bottom. That makes it 51 tall, while the edge images beside the focused tab are 30 high. The gap comes from TAB_HEIGHT being set on its own, with no tie to the image size. I'll set TAB_HEIGHT to 41 so that 41 minus 11 gives the 30. I'll leave BORDER_OFFSET at 11, because changing it would move the centre line and the border drawn along it. Scaling the images is also worse, since it would blur them.

I'll move the two constants next to each other and add a comment saying they depend on each other and on the image height, so nobody changes one alone again. Other code that reads TAB_HEIGHT, probably content layout and tab text placement, still needs a look, since every height it produces shrinks by 21. A test should pin TAB_HEIGHT minus BORDER_OFFSET to 30. It should also check that the edge images sit flush with both lines.